Reading a sub-measurement from the device-memory database can throw instead of simply failing. This happens when no further handler is chained after the database reader, or when an encrypted file is rejected partway through and closing it raises a cryptographic error. Both cases should quietly report "not read".

In ReadSubMeasurement, if GetSubMeasurementReader returns null, the method calls Successor.ReadSubMeasurement directly. The existing comment notes this is the one place without a null check. The same problem is in the fallback after reader.ReadSubMeasurement fails. When the reader is the last link in the chain, either path dereferences a null Successor. I want both places to follow the pattern of the other reads: guard with this.Successor != null and return false otherwise. The short-circuit `||` keeps the type reader's own success path unchanged.

The second problem is in the cleanup that closes the reader and then fs. When a file is rejected before its end, the decrypting stream is left unfinished, and Close throws a CryptographicException on the padding. That exception masks the real result and skips closing fs. I'll catch only CryptographicException around reader.Close. Catching broader exceptions would hide genuine errors. Tests should cover two things: a chain with no successor returns false for an unsupported sub-measurement, and a truncated or rejected encrypted file returns false without throwing.